A loop registered on the update manager with a zero period does not run once per frame as expected: it runs its callback over and over within one frame. Zero-period loops should run exactly once per frame and still stop cleanly when repeat is cleared.

In the per-frame update, a due handler advances exeTime by its delay and then calls _method. The check around that call probably loops while exeTime is not past the current time, so that slow frames can catch up. With a delay of zero, exeTime never moves forward, so the handler stays due and keeps firing within the same frame. The smallest fix is to break out of that catch-up loop once the handler has run if delay <= 0. I prefer this to forcing a minimum delay, because a minimum delay would change timing for real periods and would stop "0" from meaning "every frame".

I also cache _hanlerList.Count before the outer loop. That way a handler registered by a callback in this frame is probably not run until the next one. The test should register DoLoop(0, …) and check that __ticks is exactly 2 after two frames. It should then set the counter so that the callback clears repeat, and confirm that no errors are logged.